Deleting an employee leave certificate with an empty filter (no employee number or other field set) must never remove certificates wholesale. It should be refused and report failure, leaving existing records intact. This protects leave data from a careless or buggy caller.

EmpCertification.Delete probably builds its WHERE clause only from the fields set on the EmpCertificationItem. An item with nothing filled in could then run as an unfiltered DELETE and clear every certificate. I am not sure the current code guards against this, so I want to check Delete and, if needed, make it refuse an empty item and return false instead of executing.

I would rather pin this with a test against the real database helper than rely on reading the SQL. I insert one certificate for E001 with the ANNU leave code, status "0" and remark "medical", and assert the insert succeeds, using ErrMsg as the failure message. Then I call Delete with a blank item and expect false. Finally I reopen by EmpNo E001 and expect exactly one row. I close the connection before the count assertion so a failure does not leave it open.